Several confirmation prompts ask the user a yes/no question, such as whether to add a module with an unsupported firmware revision or whether to retry a PDF export while the file is open. They rely on the dialog's default buttons, so a clear yes/no answer is not guaranteed. Each question should offer the right choices.

The two calls here pass only a message to ShowDialogWarning, so the buttons come from whatever the dialog service uses by default. The callers still branch on the answer. The unsupported-revision check skips the row unless the result is exactly true. The locked-file loop keeps asking while pdf.IsFileLocked(fi) holds and returns only on false. A null answer therefore shows the prompt again. A default without a clear No probably makes both questions awkward or impossible to answer. The fix is to state the choices at each call site with DialogChoices.YesNo. I would not change the default itself, because plain informational and warning messages probably share it and would wrongly turn into questions.

The same call pattern appears in the gateway Modbus PDF, the gateway view model, the car park commands, module match and the module manager save prompts, so those need the same change. The editor's Return case in the main view needs three answers: true saves, false discards, and null keeps the editor open. It should get YesNoCancel rather than CancelOk. Tests should check that each prompt offers Yes and No. They should also check that No skips the row or ends the locked-file loop, and that Yes proceeds.